Tapping a bar in the pest chart is supposed to open the detail chart starting at that bar's month. The start date comes from a loose parse of the month label plus the year. That parse can misread the text or throw depending on the device's culture. The date should come from the exact label format, in the culture that wrote the label.

Today the tap handler joins s.Labels[valueIndex], " 1 " and the series title from s.TitleOrName(). A label of "Mar" with title "2018" becomes "Mar 1 2018", which goes to DateTime.Parse. Parse guesses at the layout and uses the current culture, so the result depends on its guessing rules. The existing comment already admits that a label which is not a month name makes Parse throw. I'd rather state the shape I build: an abbreviated month, an unpadded day and a four-digit year, read with CultureInfo.CurrentCulture. The month labels are probably produced with the current culture's abbreviations, but I still need to check how they are made.

ParseExact still throws if a label or title doesn't fit "MMM d yyyy". I am accepting that instead of adding TryParseExact handling. The comment needs rewording to match the new behaviour. A test should pin "Mar" plus "2018" to March 1, 2018 under the current culture. It should also pin a non-English culture whose abbreviations would break a loose parse.